The test for a connect that hangs drives the connecting view model directly. It calls Cancel and Retry itself and closes the tab through the workspace. Because of that, it never checks what a user actually sees and clicks on the connecting tab. A broken binding, a hidden button or a wrong label would still pass. I want the test to go through the connecting tab's own buttons: cancel the hung connect, reconnect, cancel again, then close the tab and see the workspace left with no documents.

Today the test opens a loopback listener that never answers and connects a profile to it. It waits for IsConnecting, then calls connecting.Cancel() and connecting.Retry() directly on the view model. It finishes with Workspace.RequestClose and waits for IsConnecting to drop. That proves the view model logic but nothing about the ConnectingDocumentView buttons being wired to it.

I'll add a small local Click helper. It runs pending dispatcher jobs so the view reflects the latest state, then finds the single ConnectingDocumentView among the window's visual descendants. Inside it, it picks the one Button that is effectively visible and contains a TextBlock whose text matches Strings.Get(key), and raises Button.ClickEvent on it. Matching on the localized string ties the test to what is actually displayed. Requiring IsEffectivelyVisible plus Single catches two visible buttons carrying the same label. Calling RunJobs first matters because visibility flips after state changes, and without it the old button might still be the visible one.

The flow becomes: click Cancel, wait for HasError, and check StatusTitle is Connecting_Cancelled. Then click Reconnect and check IsConnecting is true. Next click Cancel again and wait for HasError, so a close button is on screen. Finally click CloseTab and assert Workspace.Documents is empty. Closing from the error state keeps the close path simple. The separate Assert.False on IsConnecting is dropped. The extra usings are needed for Button, RoutedEventArgs, Dispatcher and GetVisualDescendants, and the test is renamed to describe the tab-driven behaviour.